Several folder-security cmdlets misbehave, and the FolderSecurity test does not catch any of it. If two folders are piped into Update-PWFolderSecurity with -FolderSecurity, only the first one gets folder rights. -MemberAccess full produces the wrong mask. -IncludeInheritance can lose inherited document rights. The user-list swap with -JustOne ignores the folder's workflow. Set-PWUserToLogical does not reach users in nested user lists. Each cmdlet should do what its parameters say, for every piped folder. The test should also check that a one-level access-control export leaves out subfolders.

The switches on Update-PWFolderSecurity are stored in static fields. At present g_bFolderSecurity and g_bDocumentSecurity are cleared at the end of ProcessRecord. When two folders come down the pipeline, the first record clears them and the second record runs as if no switch had been given. To pin this down I pipe J19 and a new folder, J19B, through one call. I expect J19B to carry exactly one folder entry for j19ann with mask 6. I then run a second, separate call on J19B with -MemberAccess r and expect the entry to become mask 4. That shows the flags are still cleared between invocations, which is the reason for resetting them at all.

For the fix, the reset belongs in EndProcessing, which runs once per pipeline and not once per record. I prefer that to dropping the reset. Since the fields are static, a later call in the same session would otherwise inherit them. bIncludeInheritance needs the same reset. The get and remove access-control cmdlets reset their switches the same way and should move to EndProcessing too. In the remove cmdlet the early return on invalid access types currently clears them itself, and EndProcessing covers that path as well.

The access-flag switch handles "fc" but has no case for "full". "full" therefore falls to the default value of 382, and because "full" also ends the loop, 382 becomes the whole mask. I add "full" beside "fc" so it maps to 65535. There is also an inheritance bug. In the helper that gathers inherited control, dtInheritedAccessControl is assigned only inside the branch where the folder read returned rows. Document rows that are added to the same table later are lost when that branch does not run. I move the assignment to just before the return. The J19\Doc case in the test checks both fixes at once: full document rights for j19bob should read 65535, and the inherited j19Team document entry with 382 should still be present.

With -JustOne, the swap-with-workflow cmdlet adds the folder to slProjects but never adds anything to slProjectsWorkflow. The workflow lookup then yields 0 and the non-workflow path always runs. I add the folder's workflow ID, read from the project buffer, alongside the name. The test already shows that the non-workflow swap leaves the J19Done folder entry on j19Old. Running the workflow variant with -JustOne afterwards should put j19New on the J19Done folder entry.

Set-PWUserToLogical has an unbraced else after an else-if whose body is a foreach over an if. The final else binds to the inner if. A member that is a user list therefore never gets pushed onto the lists stack, and a group with a member that is not a known user is wrongly pushed as a list. Braces around the foreach restore the intended binding. To test it, I add j22New as a member of j22Old using member type 3 through the wrapper. That member type probably means user list, which is worth confirming. After running the cmdlet again, j22bob should come back as Logical.

Finally, I export J21Src with -Levels 1 to top.csv and assert that no line starts with "A\". That fixes the expectation that a one-level export stops at the top folder and does not descend into subfolders, and the other exports are left untouched.